The lobby test that opens each scene from a lobby button and then returns to SLobby currently goes back by sending back messages straight to the scene's SceneMaker. A real player never does that; they press the back button in the scene's top bar. The test should take the same path a player does, so a broken top-bar back button gets caught.

Right now ButtonsLeadToTheScenesAndBack sends the lobby button to SceneMaker, waits for the target scene, checks the market tab state for the two market entries, and then sends "OnBack" or "BackBtn" directly to SceneMaker. That skips the UI. If the TopBar1 prefab's back button were miswired, the test would still pass. I want the last step to go through the top bar that each scene instantiates under "UI Root/<panel>/TopBar1(Clone)". Its back handler is OkBackBtn. So I'm replacing the back-method parameter with a panel name. Char hosts the top bar under MainPanel, and Shop, Pet, PetList and both Market entries use Panel1. Those parent names come from the scene layouts and still need checking against the scenes themselves. The Enter name, the market tab assertion and the 30-frame wait for SLobby all stay the same.

For the send to resolve, the test harness has to know which script the m_pTopBar object carries. I'm adding that mapping in the program's type table, pointing at slobby_messageboardPaenl. The test should still show that every listed button reaches its scene and that the top bar's OkBackBtn returns to SLobby. That includes GoTicketMarket, which shares the Market scene but should land on the two-tab state.